The lookup that turns a category and a code into an error entry is called GetItem, a vague name that sits poorly next to GetCaptions and the other caption helpers. It makes the report code harder to read and search. The entry lookup should have a name that says it returns a caption entry. Every caller and every doc comment should use that name, and behaviour must stay exactly the same.

Today GetErrorItems fills a list of codes. A code either stays as itself or expands into count numbered sub-codes built as code + n + suffix. For count 0 nothing is generated and the list comes back empty. It then calls GetItem(category, entry) once per code, in fill order, always with the same category. The summary comment and two inline comments also say GetItem. GetRelevance in another part of the STK partial class calls GetItem(repid, kod).Relevance as well. I want the lookup renamed to GetCaption, so it reads alongside GetCaptions. That means the definition changes, and so do this call site, GetRelevance, and every comment that names it. I could keep GetItem as a thin forwarding alias, but then two names would exist for one lookup, and that is the confusion I am removing. A plain rename is better. Other unclear names in the reports code are getting readable ones in the same pass, and I will still need a search for any remaining GetItem references.

Nothing about control flow changes. The arguments, the order of calls, and the empty-list result for unmatched codes all stay as they are. For the branch where four listed categories turn a code into a single numbered sub-code, the renamed lookup still gets a different key depending on category. A test should pin down that GetErrorItems returns the same entries, in the same order, for a bare code, a numbered expansion, and an unmatched code. It should also check that GetRelevance still returns the Relevance of the entry found for a given repid and kod.